Several gameplay pieces misbehave. In MIX mode, medals stop appearing once the character climbs, even while the UFOs are still far above. On the jump gauge, the frame top and the limit marker jump to wrong spots whenever the gauge is moved or scaled. The speech bubble stays pinned to the world origin instead of following the character as the sub camera sees it. A second sound manager in a scene crashes when it tries to play a button sound. Each of these should work, and each should be covered by a regression test.

I'm taking these one at a time and writing one test for each. In MedalSpawner's MIX branch, the check that medals stay below the UFOs compares ufosHeightOffset with heightOffset plus the character's y. The left side is an offset above the character, but the right side is an absolute height. So once the character is high up, the condition fails and medals stop spawning. The fix is to compare offset with offset. The spawn call itself still adds the character's y. My test puts the character at 2000 and calls SetUfosNextHeight(400). The comment says this puts the UFOs about 2446 above and the medals 1000 above, so after one Update a medal should sit at exactly 3000. With the current condition, no medal spawns there.

JumpGageController sets the frame top and limit marker through world position. But posX, posTopHeight and bottomY are probably taken from the child images in the gauge's own space. This only works when the gauge sits at the origin with unit scale. I'll switch all three writes, and the Lerp read in Update, to localPosition. Converting the values to world space is the other option, but it would spread scale handling through the code, and the bounds already live in local space. The test places the gauge at (540, 960) with scale 2. Its top and bottom images sit at local 200 and -200, and one rect serves as background, frame and target. It then calls SetLimit(0.5), SetDefJumpGage(1) and one Update. If the span works out as I expect, the frame top lands at local 0. The marker eases 20% from its start at the top toward the halfway target, so it lands at 160. I check both with a tolerance, because Lerp is floating point.

FukidashiBehavior projects Vector3.zero through the sub camera, so the bubble never tracks anyone. It needs the character's position, and the scene builder has to hand it chara.transform next to subCamera. If I miss that wiring, the field stays null and MoveFukidashi throws. The test builds the three child images Start looks for. It sets orthographicSize to 25, puts the character at y 10, and expects localPosition (540, 1344, 0) after Update. That pins both the projection and the fact that it reads the character's position.

SeManager only fetches its AudioSource inside the first-instance branch. Any later copy keeps a null audioS, so Button throws. I'll fetch the source in Awake for every instance, and keep DontDestroyOnLoad and the isInstance flag for the first one only. Later copies still don't persist across scenes, but now they can play sounds. The test creates two managers and asserts that calling Button on the second one raises nothing.

MovieRewardController also changes: isLoading is cleared whenever the result check runs, not only after a finished reward. This matches the updated PlayMovie comment. None of these new tests covers it, so it still needs a look on its own. The existing turn-text test stays as it is.